The HUD class still can't show most of what play needs. There are no health, lantern-fuel or dash-stamina bars. The location plaque has no layout for the chapter, room and lights carried, and no sizing to fit them. Game code also has no way to set the stage title, story caption, skip hint or screen fade. The gift offered between rooms has no choice screen. The heading and logo can't be saved as image files.

Fill these gaps so a run shows its state. The lantern gauge must never grow as fuel drops, and any fuel left must still show a flame. Clicking a gift card must report which card was chosen.

Right now the class builds the caption, title and subtitle labels, a fade image and a skip hint, but nothing outside can drive them. The only public toggle is `HudVisible`. The plaque fields `chapter` and `room` are filled by `SetLocation`, which already calls `FitPlaque`, but the plaque is never built or sized. `GaugeFlame` and `GaugeOil` exist with defaults of 5 and 7, but nothing steps them down. So the gaps are in wiring and layout, not in the data.

For the scene-level controls I'll add small setters. `Title` writes both texts and gives them one alpha, keeping the subtitle in `Ink`. `Caption` does the same and hides itself under `CleanFeed` unless `KeepStoryText` is set. `SkipHint` is suppressed under `CleanFeed`. `FadeAlpha` tints the fade black. The title also gets the `displayBlack` font.

For the vitals, the health bar needs a damage shadow. Instead of adding a separate image, I'll use the bar's own fill as the shadow and lay a red health fill and a tick layer over it. The shadow then shows only where health was just lost.
- In `SetVitals`, a drop in health holds the shadow for .45 seconds.
- In `UpdateVitals`, the shadow drains at .8 per second using unscaled time, so it still moves while the game is paused.
- Healing lifts the shadow at once.
- Heart ticks are rebuilt only when the rounded `MaxHp` changes. `Destroy` takes effect at the end of the frame, the same issue `SetSlots` already notes, so old ticks may show for one frame.

Flame and oil use `CeilToInt(fuel * max)`. This never goes up as fuel falls, and any fuel above zero shows at least 1 and 1. The low-health and low-fuel blips fire only when a threshold is crossed, not on every frame the value stays low. A hit that costs fuel lerps the bar toward white.

The plaque holds a chapter line, a rule with a diamond, the room name, and a wisp with the lights count. `FitPlaque` estimates width from character counts, matching how the objective is sized, and clamps it to 220..560. I considered measuring text with a generator, but that would size the two panels differently. It also re-centres the icon and count as one pair. `SetLightsCarried` probably runs every frame, so it rebuilds only when the text changes. Whoever calls `BuildVitals` and `BuildPlaque`, and where `SetVitals` and `UpdateVitals` get called, probably `SetHud` and the per-frame update, still needs checking in the construction path.

`GiftCards` opens a screen with one button per offer, set 330 apart around the centre. The button's own label is the key number, pushed to the foot. Each card gets an outline colour: supply colour for supplies, `Gold` when the offer reaches mastery, otherwise the kind's colour. It also shows an icon, name, kind chip, step line and level text with the "MASTERY  " prefix stripped. Item offers also get pips and, when the item is new, a free-slot note. Index `k` is copied per loop iteration so each click reports its own card, and the first card is selected.

For export, `RenderText` draws a Text on a throwaway camera into a render texture and reads it back. It restores the active render texture and destroys everything it made. `WritePng` writes the PNG with `File.WriteAllBytes`, which needs `System.IO`, and returns false when no sprite was drawn.

Tests should cover three things:
- Walking fuel down from full never raises the gauge, and 2% fuel gives (1, 1).
- Clicking the second of three gift cards reports 1, and each card shows its item's name.
- `Title` and `FadeAlpha` apply exactly the alpha and colour they are given.